In the main view window, the two catch blocks that report a failure to open a View Layout name their error message variable `sMsg2`. That name says nothing about its purpose and reads like a leftover counter. It should get a descriptive name so these error paths are easier to read and maintain. Behaviour must stay exactly the same.

Each of the two catch blocks that handle opening a View Layout builds a `MsgShowMessage` with an Error icon, the name "Open Error" and a message that includes `ex.Message`. It then logs through `AppLog.Output.WriteError("Open View Layout Error", ex)` and sends the message with `ApplicationInstance.Current.Mediator.SendOne`. The local is called `sMsg2`, which suggests there is an earlier `sMsg` in the same method. That is probably why a different name was needed, but the number hides that this object is the error notification. I'm renaming it to `sMsgError` in both blocks and keeping the declaration and its use in `SendOne` consistent.

This is a pure rename of a local, so nothing outside the catch blocks changes. The one thing to check is that `sMsgError` doesn't collide with another local in either enclosing method; I'll confirm by building. I considered pulling the duplicated error-reporting code into a shared helper, but that goes beyond a naming cleanup, so I'm leaving it alone. No new test is needed. The existing behaviour of showing and logging the error should simply be unchanged.